The add-in keeps the task pane that hosts the translation-reference view (the pane titled "翻译参考") in a field named CustomTaskPaneObj. That name says nothing about what the pane holds. It sits next to TransTaskPaneObj, which holds the translation pane, so the ribbon's single/combined window logic is hard to follow. Rename the field so its purpose is clear. Opening, combining and closing the reference pane should behave exactly as they do now.

The add-in holds two CustomTaskPane fields. TransTaskPaneObj wraps TransKernelForm. CustomTaskPaneObj wraps TransReferForm and is added with the title "翻译参考". The ribbon code uses the second field in several places. In single-window mode it makes the pane visible when reference lookup is on. In CombineWnd it hides the pane after the reference HTML is merged into the translation panel through Comb(false, GetWebHtml()). SingleWnd_Click makes it visible. The shutdown/disable path in ThisAddIn hides it too. The field's name only repeats its type, so a reader has to trace it back to the CustomTaskPanes.Add call to learn that it is the reference pane. That is the whole problem. No behaviour is wrong.

I am renaming the field to ReferTaskPaneObj, which pairs with TransTaskPaneObj and with the TransReferForm it hosts. I prefer a plain rename over wrapping the pane in a property or helper. The ribbon code just toggles Visible, and a wrapper would add indirection for no gain. In ThisAddIn the declaration, the CustomTaskPanes.Add assignment and the null-guarded hide all change. The ribbon's SingleMode branches, CombineWnd and SingleWnd_Click change to match. The config writes for "Trans/SingleOrCombine" and the TransReferEvent calls stay exactly as they are.

Because the field is public, I still need to search the whole project for any other reference to the old name, since any I miss will break the build. There is no logic to test. A manual check should toggle single and combined mode and confirm the reference pane shows and hides as before, and that disabling the add-in still hides both panes.